Several places that remember the last external GPS receiver (Bluetooth device name or Wi-Fi "host&port") read it with the raw string "latestConnectBtDevice". That duplicates the key that Geolocator.LatestConnectExternalDevice already names. The literal can drift from the key used when saving, and then auto-reconnect, Wi-Fi prefill and the "Connected device" label would quietly stop finding the saved receiver. All readers should use the one shared key.

There are two reads in this file. The Bluetooth auto-connect path looks up the saved name and matches it against deviceList by Name. The Wi-Fi path splits the saved value on '&' into host and port inside a try with an empty catch. Both pass the literal "latestConnectBtDevice". A comment even admits that this literal is the same key as LatestConnectExternalDevice. The status page builds its "Connected device" label from the same literal too. I will make all three go through Geolocator.LatestConnectExternalDevice. That way the key is defined once and the comment explaining the duplication can go. I could keep the literal and make the comment louder, but that leaves the drift risk in place. I also need to check where the value is written and confirm it uses the constant, and that the constant really holds that string. Otherwise values already stored under the old key would be orphaned.

Behavior should stay the same. A name that isn't in the list still leads to the picker. A Wi-Fi value with no '&' or a non-numeric port still throws inside the try and falls back to asking the user. While I'm here, I'll rename the opaque `s` to `parts`. A test should pin down that a value saved under the constant is what the Bluetooth match, the Wi-Fi split and the label all read.